The motion curve plots have two problems. First, the time axis is wrong whenever an axis ratio is not 1. Each velocity is stored already multiplied by its axis ratio, and the pulse spacing is taken from that scaled value. As a result, pulses land at times that do not match the real pulse rate. Second, scrolling the mouse wheel to zoom out does nothing, because the view keeps the same range. Pulse timing should come from the unscaled velocity, and wheel zoom should work in both directions.

When a section's data is read, this code multiplies each velocity in `lp` by `ratioArray[axis]`. The plotting loops then add `1 / lp[axis, j]` to `xTemp` for every pulse, in both the positive-count and negative-count branches. The scaled value is right for the plotted velocity and for the position series, which uses `s[axis] * ratioArray[axis]`. It is wrong for time, though: the pulse interval should be one over the raw rate. The current spacing is therefore off by a factor of the ratio, and that also moves `xMax` and the time alignment between axes. I will change the increment to `ratioArray[axis] / lp[axis, j]`, which undoes the ratio. The alternative is to keep an unscaled copy of the velocity, but that needs a second array and more plumbing for the same result. The comments near the scaling and in the negative branch also need rewording so they describe the new behaviour.

In the wheel handler, the non-zoom-in branch calls `Zoom(center - range / 2.0, center + range / 2.0)`, which just reapplies the current view. I will scale the range by `zoomFactor`, matching the zoom-in case.

The same patterns appear in the circle and ellipse chart code, using `my_single` and `ratio`, so I will fix those the same way to keep the three views consistent. A test should check that with ratio 2 and a stored velocity of 2000 the pulses sit 0.001 apart, while velocity and position values stay scaled. It should also check that zooming out widens a range of 10 to about 11 around the same centre.